Several game test classes (rewards, shop, prestige) each build a past-the-tutorial savegame by hand. Each also keeps its own copies of small helpers for reading money, premium money and machines, opening a ribbon, and capturing the log. The copies have drifted: the shop's ribbon opener waits longer, and its premium reading truncates to an integer. Every new test class would add another copy. The rewards tests should read as briefly as the others, and they should start the game and read its state the same way. Test behaviour must stay unchanged, and the rewards tests should be able to set a machine's starting level directly.

Today the rewards test base has a static Save that builds a Savegame(1), migrates it to 9 and marks the tutorial done at stage 6. It sets IdleCashWasCollected, money, premium, and machine 1 at level 5 with a chosen automation flag, then returns the object. A separate StartWith(Savegame) writes the savegame and starts the game. Tests that need more tweak the returned object before starting. The adUpgrade test, for example, assigns machines[0].Level = 1, and the wheel, idle-cash and daily-reward tests set their own fields. The same base also defines Value, Money, Premium and OpenRibbon. Many tests reach machine 1 through Contexts.game.GetEntityWithMachineId(1).

The shop and prestige test classes repeat the same savegame prologue and their own Value/Machine/OpenRibbon helpers. The shop tests also wire up a private log. So the duplication is the real problem. The shared parts now sit in GameTest: NewSavegame, StartPastTutorial(change), Value, Money, Premium, Machine(id), OpenRibbon and the Log list. The rewards base should sit on top of them instead of repeating them.

My plan is to collapse Save and StartWith(Savegame) into one StartWith that takes money, premium, automated, a new level defaulting to 5, and an optional Action<Savegame> change. It forwards to StartPastTutorial. The callback sets the reward-specific fields, writes machine 1 with the given level and automation, and then invokes change last. Because change runs after the defaults, a test can still override them. The idle-cash test relies on this when it sets IdleCashWasCollected back to false and moves StartedToIdleDate an hour back. I could have kept Save returning a savegame and passed it through, but a savegame-returning builder no longer fits a base whose entry point takes a mutation callback. The callback form also matches what prestige and shop now do. Making level a parameter is cleaner than reaching into machines[0] afterwards, since it is set in the same place the machine is created.

The Value, Money and Premium helpers and OpenRibbon are removed here because GameTest now defines them. Keeping them would hide the inherited members for no reason. The GameTest OpenRibbon taps the slider, runs 0.6 seconds and taps the open button, which is the same as the rewards version. The shop's old version added a further 0.3 seconds of run time, so that difference belongs to the shop tests rather than to rewards. Income and AssertGained stay in the rewards base but read machine 1 through Machine(1). In the test bodies, every GetEntityWithMachineId(1) becomes Machine(1), and each StartWith(Save(...)) becomes the equivalent StartWith(...).

For edge cases, the order inside StartPastTutorial matters. The tutorial stage and completion are set before change runs, so a callback could still undo them if a test ever needed that. The Money and PremiumMoney strings must keep their invariant-culture formatting so a decimal separator does not break parsing on other locales. Machine 1 is written with the caller's level before change, so a change that replaces the machines list would win. None of the rewards tests do that, but it is worth remembering.

No new test is required. The existing rewards tests are the check, and they should all pass unchanged in meaning. TheAdUpgradeButtonGivesFreeLevels must still go from level 1 to 11 with money left at 2. The wheel test must still see the jackpot of 30 after three scripted spins. The idle-cash theory must still find the popup and the expected premium left. The daily reward must still be claimable once. If any of them shifts, the merged helper is setting something in a different order than before.